Several local variable and parameter names in the PID 0x514 device communication class mislead the reader. A handle is called `newyDevicePtr`, which is unclear. A loop flag called `timedOut` is actually true when the device reported READY. A timing command buffer is named as if it were the start command. A parsed version string is called `aux`, and a product ID parameter is called `device`. The doc comment even has to warn that the name means the opposite of what it holds. I want names that say what each value is, so the code reads correctly without such caveats. Behaviour must not change.

The class holds several names that describe something other than what they hold. The worst is in waitForReadyOrTimeout. It polls GetQuicksilverStatus up to 2000 times with no delay between polls. The flag that ends the loop is called timedOut, but it is set from status == THREAD_STATUS_READY. So "not timed out" really means "not ready yet". The summary comment has to say outright that timedOut is true when READY was seen, which is a sign the name is wrong rather than the comment being needed. I'll rename it isReady. The loop, the 2000 limit, the counter increment on non-ready, and the two return paths stay exactly as they are. With the rename, the caveat sentence in the summary can go. What stays in the comment is that the last non-ready status is returned when READY is never seen.

The handle from Hid.GetDeviceHandle appears in three places: the send path, the version read and the data read. Each time it is called newyDevicePtr, which is unclear and says nothing about what it is. I'll call it hidHandle in all three. In the send method I'll also fold the separate declaration and assignment into one statement, since nothing happens between them.

The timing method builds its buffer in a variable named commandStart. It sets CommandID.TIMING and splits timing into high and low bytes at indices 2 and 3. The name looks copied from the start command and would confuse anyone comparing the two, so commandTiming fits better. In the version read, aux holds the eight ASCII payload bytes before int.TryParse, so versionStr says what it is. In tryFindDevice the ushort parameter is passed as the product ID to FindDevice next to the vendor ID constant, so productId is accurate. The matching method in the PID 0x511 class takes the same kind of argument and should get the same name, so the two read alike.

I considered deeper fixes, such as making waitForReadyOrTimeout return a clearer result or adding a delay to the poll. I'm leaving those out on purpose. The goal here is readability with no change in behaviour, and touching timing or return contracts would need separate review against the hardware. Other misleading names nearby are worth fixing in the same pass and are equally mechanical. The bootloader has a timeout argument called reportLength, and a byte computed from hex >> 8 called loByte. Some send helpers use result-like values named cmds or sendCommand, and a queue consumer has a dequeued DeviceAction named consumeCommand.

Every rename is local to a method, or is a private method's parameter. Callers pass tryFindDevice arguments by position, so probably nothing outside needs to follow. I should still check the project for any named-argument use of device: before building. I must keep the edits strictly to identifiers and the one comment sentence, leaving expressions, constants such as REPORT_LENGTH and EXPLICIT_FORMAT_LENGTH, and control flow identical.

Tests should pin down that behaviour is unchanged. waitForReadyOrTimeout should still return READY once the status turns ready. When the status is stuck, it should return that last status after the limit. The timing command should still put the high byte at index 2 and the low byte at index 3. The version parse should still fail on non-numeric payload bytes. A clean build is the main check that no reference was missed.